A recursive revert-and-update of a working copy only reaches the root and its immediate children. Changes in deeper subfolders are neither reverted nor brought up to HEAD. The recursive option should cover the whole tree. Separately, updating to a specific version should treat a version of zero or less as "latest" instead of asking Subversion for that literal revision.

In the revert/update path, when `recursive` is true, both `SvnRevertArgs` and `SvnUpdateArgs` use `SvnDepth.Children`. That depth stops one level below `wcRoot`, so nested directories keep their local edits and stay at their old revision. Callers asking for a recursive operation expect the full tree. I'll switch both the revert and update args to `SvnDepth.Infinity` in the recursive branch. The non-recursive branch stays at `SvnDepth.Files`. Revert and update have to move together. Otherwise a deep folder could keep local changes while the update tries to move it, and `AllowObstructions` stays as it is.

In the version-specific update, `Revision = version` hands the number straight to SharpSvn. A zero or negative value is probably meant as "no specific version", but it would turn into a literal or invalid revision. I'll map `version > 0` to `new SvnRevision(version)` and anything else to `SvnRevision.Head`. Tests should cover these cases: a recursive revert clears a modification two levels deep, a recursive update brings that nested file to HEAD, and a version of 0 behaves like HEAD while a positive version lands on exactly that revision.